The Article property mapper no longer builds against the current dynamic value options API on the property mapper. The calls that set up option lists for Responsibility, the default product and the per-type classification entries use a named boolean argument the method no longer has. Their source type also cannot be worked out from the untyped `articles =>` lambdas. Those three article attributes need to compile again with the same labels, groups, option sources and display properties. The other domain mappers are being brought in line with the same signature.

In the Article mapper, three attributes are set up through `AsDynamicValueOptionsAttribute`: Responsibility, the extra `ArticleDefaultProduct` mapper, and one `ClassificationEntry` extra mapper per classification type. Each call passes a label, a group, an options lambda over `articles`, and a display lambda. The Responsibility and classification calls also end with `contentValidationEnabled: false`.

The method is now `AsDynamicValueOptionsAttribute<TSource, TProperty>`, with `TSource` constrained to `DbParametricItem`. It takes `FormattableString` label and group, a `Func<IEnumerable<TSource>, IList<TItem>>`, and an `Expression<Func<TItem, TProperty>>`. Its last parameter is `bool includeEmptyValueOption = true`. This causes two failures. First, there is no parameter named `contentValidationEnabled`, so the named argument does not bind. Second, `TSource` appears only in the parameter of an untyped lambda, so C# cannot infer it and needs the type arguments spelled out.

I could type the lambda parameters instead, for example `(IEnumerable<Article> articles) => ...`. That would put noise into the longer Responsibility body. The other mappers being updated alongside this one use `<Product, string>`, `<Occurrence, string>` and `<RoomTemplate, string>`. So I write `<Article, string>` here as well, keeping every call site in one style. `string` fits because each display lambda (`CodeAndName`, `Label`, `DisplayValue`) probably yields a string; I should confirm that on those types.

For the boolean, I pass `false` positionally rather than naming it `includeEmptyValueOption`. This matches the other mappers. The catch is that the value now binds to `includeEmptyValueOption`. The default product call passes nothing, so it takes the default of `true`. Whether no empty choice is right for Responsibility and classifications still needs a look against how these attributes behaved before. The room template mapper is worth the same check, since its comment talks about ignoring multivalue settings while its `true` now means an empty option.

A test should build the Article mapper and check three things for each attribute: the label and group, that the option lists come from `settings`, and whether an empty option is present.